The command console has no way to send the game to the background and bring it back. Tests and manual sessions need this to check that backgrounding pauses the mission and that the player can resume afterward. Scripts should do it through typed commands, not direct engine calls.

The command dispatcher turns typed text into EngineHost calls: click, call, key, axis, touch, wait, show, scene and quit. Commands that change state fall through to EngineHost.Step(FramesPerCommand). Pause exists on EngineHost, but nothing typed reaches it, so the background test calls EngineHost.Pause(true) and EngineHost.Step(2) directly. It also never checks what happens on return. I'll add a "background" command that calls EngineHost.Pause(arg(1) != "off"). Any argument other than "off" pauses, including a missing one, so a bare "background" also pauses. Using break instead of return keeps the normal frame step afterward, and the help text has to list "background on|off".

I'll rewrite the test to use Type("background on"), then check that Time.timeScale is 0 and InGameMenu is active. Then it types "background off", clicks ResumeButton, and asserts timeScale is 1. That pins down that the mission runs again once the player presses Resume after coming back.